The battle details pages (sector, PvP, outpost and revenge) never receive their unit images, so the opponent's unit count stays empty or wrong when one of them is opened. Each page should list the opponent's defense units, one image per defense unit type, so a player can see and count what they are about to fight.

SceneLists already builds per-type item lists from the config: unitSelectors for _battleStart from con.battleUnits, and for _battleDefense from con.defenseUnits. The details pages are left out. Their unitImages arrays are never populated, and that is probably why the count text, txtUnitNum or _txtUnitNum, reads wrong. The four page classes have no common base type that I can assign through, but each declares a public field named unitImages. So I plan to collect every Page under this object, inactive ones included, filter to those four types, and set the field by reflection. The alternative is four near-identical assignments. Each UnitImage also needs its type, and the object name produced by Items holds that type, so I copy the name into type.

A test should open each reachable page through its UI steps, sector through the map, PvP, and revenge through the reports, and check the count text it shows. If a page ever lacks a public unitImages field, GetField returns null and the reflection call throws, which catches the problem early.